Zipping a file larger than about 2 GB fails or produces a broken archive. The file-copy loops in the zip code stop working once the byte offset goes past the range of a 32-bit integer. Large files should be compressed completely and correctly.

Three places in the zip code copy a source stream into the archive in _read_len slices. Each loop uses an int counter i and compares it against file_length, which is a long taken from fs.Length. The last slice is sized as file_length - i. When a file is larger than int.MaxValue, i += _read_len overflows and wraps to a negative value. The condition i < file_length then stays true, so the loop never ends normally, or the size computed for the last slice comes out wrong. The fix is to declare i as long in all three loops so it counts over the same range as file_length. Casting file_length down to int is not an option because it would simply cut large files short.

The new byte[file_length - i] allocation is still fine, because that expression is always less than _read_len. I also need to check the rest of the file for other int offsets taken from fs.Length. The loops still ignore the return value of fs.Read, which can return fewer bytes than requested. That is a separate issue I am not fixing here, but it deserves a look. A test should zip a file just over 2 GB, or a stream whose Length exceeds int.MaxValue, and check that the loop ends and the entry holds every byte. A second test should check a length that is an exact multiple of _read_len.